In FormatScreenTag the two halves of the screen tag sit in variables named str1 and str2. That makes it hard to see which part keeps its case and which part gets upper-cased. The locals should have descriptive names, and the method should return exactly the same strings as it does now.

FormatScreenTag splits a screen tag at the first separator. It looks for '.' and '[' to find endIndex. The part before the separator keeps its case, a '#' goes in, and everything from the separator on is upper-cased. The comment gives the examples: "Pump1.level[0]" becomes "Pump1#.LEVEL[0]", and "Pump1" becomes "Pump1#". The two pieces are held in str1 and str2, and those names tell the reader nothing. Renaming them to prefix and suffix matches the roles the comment already describes. The nearby parsing code is getting the same treatment, with names like inBlockComment and commentIndex, so this method should follow suit.

This is a pure rename, so no logic changes. The branch that finds no separator still assigns the whole tag to prefix. The endIndex check, the Substring split and the ToUpper on the suffix all stay as they are. I only need to confirm that neither name clashes with another local in the method. Tests should keep covering both documented examples, plus a tag that contains only '['.